When an error is logged while running on Mono, the routine recorded by the error logger is often a Mono runtime frame instead of our own code, so the assembly, module and routine fields point at framework internals. The logger should skip Mono frames the same way it already skips system, c1 and microsoft frames, so reports name the real failing routine.

ParseStack walks the stack text. Once the first non-blank line starts with "at ", it splits each frame line, starting at character 6, on period and parenthesis characters. It takes the first frame whose leading part is not "system", "c1" or "microsoft", compared in lower case. It also skips the modOTError LogError, LogErrorInternal and LogCompleteError entry points. Under Mono, runtime frames probably begin with a "Mono" namespace. Those pass the filter, so they get picked as the assembly, module and routine.

The simplest fix matching the existing style is one more OrElse clause for "mono" in the same lower-case comparison, plus updating the summary comment that lists the skipped prefixes. A configurable list would be neater, but it would change the routine's shape for one extra name. The check matches only the whole first segment, so something like "MonoTouch" is not excluded. A test should feed a stack whose first frame is a Mono.* frame followed by a user frame, and assert the user frame is chosen. It should also check that a stack with only framework frames still behaves as before.